In the Product Creator, pressing "-" while the quantity is already at 1 should leave it at 1 and not push it to zero or below. Today nothing checks this, so a bad quantity could quietly break the suggested price shown to the player.

SuggestedPriceFollowsBaseEffectsAndQuantity selects Weed, expects "Suggested Price: $35", then adds Calming and presses "+" twice. The expected $221 (35 * (1 + 1.1) * 3) implies the quantity starts at 1 and ends at 3. The test never presses "-" at the lower bound. If the stepper lets quantity fall to 0 or go negative, the price and later steps would be wrong, and no test would notice. I still need to look at the stepper code to see whether it clamps today or needs a fix.

The simplest guard is to extend this test rather than write a new one. Right after selecting Weed, I press "-", then check that the first screen still shows Label "1" and "Suggested Price: $35". The later "+" presses and the $221 check stay as they are. A lower clamp is the only result that makes three presses yield quantity 3, so the existing arithmetic also pins the bound.